When the settings file can't be opened for writing (for example, it is read-only, locked, or in a missing folder), the app crashes instead of telling the user. Saving settings should report any failure through the usual "writeIni" message box, not throw.

Right now the StreamWriter on fileIni is constructed outside the try block, and the try/catch sits inside the using. The catch only covers the statements inside the using body. If the constructor itself throws, for example because access is denied, the directory is missing, or another process holds the file, the exception escapes writeIni unhandled. Disposal is a second gap: a flush failure when the writer closes is also outside the catch.

The fix is to swap the nesting so the try wraps the whole using statement. The catch then sees constructor, write and dispose failures alike, and shows the same "writeIni : " + fileIni message. The using still guarantees disposal before the catch runs. I'm not moving the writer out of using or adding a separate guard around the constructor, since one outer handler is simpler and keeps a single message. Truncation behaviour is unchanged: once the writer opens, a mid-write failure still leaves a partial file, which the existing comment already notes. A test should point fileIni at a read-only or nonexistent path and check that no exception escapes.